Shaking the main tube while it holds more than 2 units of liquid can fail if no layer separation has happened yet, or if the layered tube no longer holds the separated liquid. In that case, shaking should simply do nothing instead of erroring, so the experiment keeps running.

Right now the shake branch fires whenever labObj.labRongQi.isZhenDang is true and all_yeti_tiji is above 2f. It then reads tarYP.symbol and indexes layeredObj.chemContainer.yp_mol with GetYPIndex(tarYP.symbol). The comment already admits that tarYP comes from the last separation. So if no split has happened, tarYP is probably null and the dereference throws. If the layered tube has lost that liquid, GetYPIndex returns -1 and the yp_mol lookup goes out of range.

I'd rather tighten the guard than add a fallback inside the branch. That way the droplet effect and the layering shutoff only start when there really is something to send back. I'm adding a null check on tarYP and requiring GetYPIndex not to return -1, and I'm updating the comment to match. Nothing else needs to change. A test should cover three cases: shaking with no prior split does nothing, shaking after the layered liquid is gone does nothing, and the normal split-then-shake path still sends the liquid back.